The grid helpers in SceneBuild (MovePos, ConvertPosToXy, ConvertXyToPos) are cluttered with throwaway locals. Each one is assigned a default value and then overwritten before it is ever read. Beyond that, the helpers only exist to hold the result until it is returned. I want these methods tidied so each simply returns its computed value, with the conversion results and movement targets staying exactly the same. The stray double semicolon in MainView's tween setup should go as well.

All three methods build their answer in a local that adds nothing. MovePos sets pathEnd to Vector3.zero, never reads it in the switch, then assigns ConvertXyToPos(target) and returns it. ConvertPosToXy creates a new Vector2Xy, immediately replaces it with the rounded result, and returns that. ConvertXyToPos declares pos, assigns an empty Vector3, then assigns the real expression. The early defaults are dead stores. I will return the expressions directly. The grid-to-world arithmetic stays as it is: the listAction row and column counts, the half-cell offset of 0.5, and Mathf.RoundToInt on z and x. I also keep the explanatory comment about cell (0,0).

One thing to check is whether any Vector2Xy constructor has side effects, because the construction in ConvertPosToXy would disappear. It is probably a plain struct, but I should look before I rely on that. MovePos keeps its own `new Vector2Xy()` for target, so any switch branch that leaves target unassigned still falls through to the default cell. The same cleanup removes the doubled semicolon after setTween.end in MainView. No behaviour changes, so the existing callers need no edits. If there are tests, they should pin that ConvertXyToPos and ConvertPosToXy round-trip the same cells as before, including the corner case at (0,0).